Array conversions are classified wrongly. An implicit conversion from int[] to long[] is accepted because the element types only need to be implicitly convertible. C# allows array covariance only between reference element types. Separately, converting an array type to the very same array type is not recognised as an explicit conversion. Both errors skew conversion checks and overload resolution, so both need fixing.

Right now, in the implicit predefined conversion check, when both sides are IArrayType I accept the conversion when the ranks match and IsImplicitlyConvertiblePredefined holds for the element types. That rule is too loose. Numeric widening between value-type elements, such as int to long, lets int[] pass as long[], and C# forbids that. The language rule is that the element types are either identical, or both are reference types with an implicit reference conversion between them. So I keep the rank check and require either fromElementType.Equals(toElementType), or IsReferenceType on both element types together with the existing convertibility call. The Equals case keeps int[] to int[] working, because the value-type elements would otherwise fail the reference test.

In the explicit path, an array-to-array conversion goes straight to IsArrayExplicitlyConvertible. That helper probably does not treat identical types as convertible on its own, so I short-circuit with from.Equals(to) first. Tests should confirm that int[] to long[] is rejected and int[] to int[] is accepted implicitly. They should also cover string[] to object[] (accepted), arrays of different rank (rejected), and an explicit conversion of an array to its own type.